When I file a document and choose to record cost on check-in, no time entry is created. After filing, Word reopens the old working copy instead of the filed one, and for a never-saved document that is a temp file. Filing should record the time entry and leave the filed copy open. Cancelling a filing should still reopen my document, including a never-saved one.

Right now the branch for a successful filing reopens filePath and then returns at once. The costOnCheckInDropDown check further down never runs, so no time entry is written. It also leaves the pre-filing document open rather than the stored version. For a never-saved document that is its temp copy. The cancelled branch is the reverse. It deletes everything in _cancelFiles and falls through to the cost code, so a cancelled filing could record time. It never reopens the document, and the temp copy it deletes may be the only copy of a never-saved document.

I'll drop the early return from the success branch so it goes on to the cost step. Whatever runs after it should be what leaves the filed copy open, but I still need to check that path. The cancel branch takes the early return instead. Before cleanup it takes fileLocaton out of _cancelFiles. Then it reopens filePath if that file exists and otherwise the temp copy. The tests should pin down three things. Filing with cost set to "yes" writes one time entry ("Drafting Advice" for info 2) and leaves the active document at work\1-0\2\Advice.txt. A never-saved document ends up open at its filed path with its content intact. Cancelling reopens the document and records no time.